The typed property getters in the Zalrerel wrapper each pull the reply from `GetProperty` and pick its first element or a default. Each one also parks that value in a throwaway local before copying it into the out parameter, and the array getters do the same. The same dance is repeated across the HID and LED driver wrappers. It adds noise to code that is mostly boilerplate and makes the getters harder to scan. I want these methods written directly, with no change in what callers receive:
- the same values for normal replies;
- the same defaults for null or empty replies;
- the same return flag.

Each single-value getter calls `GetProperty` with `CmDataType.CDT_None`, receiving `outCSArr` as `dynamic`. It then evaluates a conditional: the first element when the array is non-null and non-empty, otherwise a type-specific default. The defaults are `string.Empty`, `0`, `Guid.Empty`, or `default(...)` of `AudioFormat`, `RangeFloat` or `VigilanceMode`. That result is stored in a local named `outVal`, typed `Int32`, `Guid` and so on, or `dynamic` in the string case. Only then is it assigned to `outDat`. The two array getters do the same with `drOutDats`, falling back to `Array.Empty<Int32>()` when the reply is null. The locals do no work beyond holding the value for one line.

The plan is to assign the conditional straight to `outDat` or `outDats` and drop the intermediate. I keep the expression itself untouched, including the null-and-length check and each fallback value, so the edge cases stay identical. A null `outCSArr` and a zero-length one still produce the default. A populated one still yields element zero. `bRet` is returned exactly as before.

The subtle point is the conversion from `dynamic`. With a typed local, the runtime conversion from the dynamic conditional to, say, `Int32` or `Guid` happens at the local's assignment. With a direct assignment, it happens at the out parameter instead. I need to confirm that each out parameter is declared with the same type the local had. Probably it is, given the methods' shape, but I will check every signature before editing. If so, the binder performs the same conversion and a mismatched element type fails the same way.

The string case is slightly different: there the local was `dynamic`, so the conversion already happened when copying into `outDat`. Removing the local changes nothing there either. I considered keeping the typed locals as a kind of documentation of the expected type. However, the out parameter's declared type already states it, so the local adds nothing.

The same cleanup belongs in the callers. In the HID and LED driver wrappers, methods such as `GetEndpoint`, `GetDevice`, `GetProperty`, `GetInputReport`, `GetFeatureReport` and `GetLedColorLerp` declare a local array, pass it as `out`, then copy it to their own out parameter. Passing the method's own out parameter straight through is equivalent, since the callee must assign it.

There are a few smaller spots too. One is the structure-marshalling loop that stores `Marshal.PtrToStructure<T>` into a temporary before writing `managedArrDat[i]`. The other is the settings code that converts a colour string into a local before adding or returning it. For the marshalling loop I need to check that the offset arithmetic still compiles to the same `IntPtr` value once the `(Int32)` cast on `elemSize` goes. That depends on `elemSize`'s declared type, which I should look at. The comment about element offsets stays.

Tests should pin down the observable contract of each getter:
- a null reply gives the documented default (empty string, zero, `Guid.Empty`, default struct, empty `Int32` array);
- a zero-length reply gives the same default;
- a one-element reply gives that element;
- the boolean result mirrors `GetProperty`'s.

For the wrappers, a test should confirm the out arrays and the `Ok` comparison come through unchanged.